Several classes in the Dynamics.AX.Application namespaces lack the static pre/post event delegate slots that the X++ runtime's pre/post handler mechanism works with. Code that refers to those slots probably fails to build, and handlers cannot attach to these methods. Each affected class, including this one with its seven method pairs, should expose those slots.

Right now this class ends after the method that returns hzf(_showReportPrintSecondary, e), and it declares no static XppPrePostDelegate fields. The need looks mechanical. Each X++ method that supports pre/post handlers probably needs a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields, one for the pre side and one for the post side. Code elsewhere probably reads or assigns them by name, so a missing field likely means a compile error rather than a runtime one. This class needs seven pairs, huk through hux. The other classes in the same set each get one pair. The short names are unclear to me, but they must match exactly what the referencing code expects, so I keep them as they are.

I declare plain static fields with no initializer instead of wrapping them in properties or events. That matches how the runtime probably treats a null delegate, as "no handler". I add nothing else to the class, and its existing members keep their shape. The mixed tab and space indentation on the last pair is cosmetic. I still need to check the files not listed here for the same gap. A test or build check should confirm that the solution compiles and that each field starts null and holds an assigned handler.